The HUD code that picks the weapon-level sprite wraps every integer literal in a redundant int cast, for example `(int)(103)`. The same clutter appears in the title and game-type description drawing, where `(int)` is put on both operands of the index sum. The casts make the lookups harder to read and suggest a conversion that does not happen. They should go, with drawing behaviour unchanged.

Today the weapon display sets hudIndex to 102 by default. It then walks an if/else chain on the current unit's iGetFirepower() with thresholds of 3, 9, 16, 24, 32, 48 and 64, assigning 102 through 108. Every one of those assignments casts an int literal to int. That does nothing at all, and I think it is just noise from how the code was first written. When a unit has firepower of 64 or more, none of the branches match and the default of 102 stays. I'm leaving that alone because this is purely a readability cleanup, not a behaviour change.

The fix is to drop the casts and keep the literals. Elsewhere the DrawSprite calls for the title and game-type descriptions cast both operands of sums like 11 + ActiveSelection, 45 + ActiveSelection and 119 + ActiveSelection. Dropping those casts only compiles if ActiveSelection converts implicitly to int, so I need to confirm its type rather than assume it. The myTextures[(int)(...)] indexing casts will stay for now. Since the output must be identical, a test should check that the chosen sprite index for each firepower band, and the description sprite for each selection, is the same as before.